When an aggregation model is built, its source period and its calculation period are resolved from the whole document instead of from the aggregation's own settings. This can yield the wrong period or reference period. Each should be resolved from the aggregation's configured ids, in the current period and reference period context.

Here the model is built from `aggregationProperties`, with `periodId` and `referencePeriodId` already in hand. `FindScheme` gets the calculation table id plus those two ids. But `GetAggregationSourcePeriodAndReference` and `GetAggregationCalculationPeriodAndReference` are handed the whole `document`. That means they have to dig the source and calculation period ids out of the document themselves, with no access to the period context the caller is working in. I want both helpers to take the specific id (`aggregationProperties.SourcePeriodId` or `CalculationPeriodId`) together with `periodId` and `referencePeriodId`, matching how `FindScheme` is called. Then the relative period is resolved against the same context as the rest of the model.

This changes both helper signatures. Any other callers that pass a document need updating, and I still need to check for them. The calculation-period call stays inside the non-empty `CalculationTableId` guard, so it only runs when a calculation table exists. A test should check that `SourcePeriodId`/`SourcePeriodReferencePeriodId` and the calculation pair are built from the configured ids for a given period and reference period. It should also cover an aggregation with no calculation table, where both calculation fields stay unset.